When a user script runs past its timeout, the gateway aborts the thread that called run(). The ThreadAbortException keeps propagating after run's catch blocks, so every caller, including the example program and the test helper, has to start a separate thread just to survive a timeout. I want a timed-out script to end the way any other script failure ends: its error is recorded, the caller gets the usual gateway exception, and the calling thread keeps running.

Today timeoutCallback checks m_currentThread and then aborts it. run catches the resulting ThreadAbortException through reflection, either wrapped as an InnerException or on its own. The runtime re-raises it at the end of each catch block, so the abort escapes to the caller. That is why the example wraps macro.run in a thread, and why the test helper run() does too. There is also a race. The timer can read m_currentThread just before run clears it, which would abort the caller after the script has already ended. I want to reset the abort in the two catch blocks that can see it: the invocation catch when InnerException is a ThreadAbortException, and the generic catch when the exception itself is one. Then the caller's thread continues to the gateway exception. Putting the callback's check-and-abort under lock(this), and clearing m_currentThread under the same lock, closes the window. A late timer then finds null and does nothing.

Once this works, the example and the shared test helper can call run directly. The timeout test should still use a thread of its own, so that if the reset ever regresses, the abort does not reach the test runner. That test should capture whatever escapes run and assert it is a DynamicGatewayException. It should also keep checking the elapsed time range and the "User script timed out" error type.